When a collaborator shares a level selection (solo a level) or a level toggle, nothing happens for a user who has never opened the level panel. Those users should see the shared level changes take effect just as users with the panel open do, so sessions stay in sync.

The share handlers for level selection and level toggling call straight into LevelUI's SoloLevel and MuteLevel. For someone who has never opened the level panel, the level list is probably not built yet, so LevelDict holds nothing to act on and the share is dropped. The fix is for each handler to refresh the list before it solos or mutes. That keeps the change local to the share paths and does not force the panel to open. Building the list while the panel is hidden means the colouring of the selected button has to find an Image even on inactive children, so that lookup must include inactive objects. The handlers' Levels references also need to be wired to LevelControl in the test scene setup.

The test should build the scene and never open the panel. It should then take a level that is not "Ground Floor", call the select-level handler with "Ground Floor" and check that the other level is moving out. After that it should call the toggle handler with the other level's name and check that it is moving back in. This fixes the behaviour for a user who never touched the panel.